The POS export offers only customers and sales receipts. Employees and departments cannot be exported, so a user who imports employees has no way to list them back out of Point of Sale. Both should be exportable, either all records or those modified in a date range.

Today the employee import test can only confirm its result by sending a raw EmployeeQueryRq through QueryPOS and walking the EmployeeRet nodes by hand. That works because POSExportType has no Employee or Department member, and the POS employee and department collections have no populate methods. I am adding both types to the export switch with the same All/Modified/Build job shape the other types use. I am also adding a generic reader that copies each child element of an XxxRet into the string property with the same name, so I don't write a hand-rolled parser per list. It skips children that have no matching string property. It returns the collection unchanged for an empty reply and null when the background worker is cancelled.

The test should now go through window.Export(POSExportType.Employee) and check the rows of the DataTable it returns. It should check FirstName, City and LoginName together, so a column that CreatePOSEmployeeDataTable fails to fill shows up as a failure. I still need to confirm that method and CreatePOSDepartmentDataTable exist and produce those column names.